The Leben service helper no longer compiles against the current shared model and global libraries. The BT_Kennzeichen flags that mark where a multi-selection block of child entries starts and ends have been renamed. The helper still uses the old names, and it also imports two namespaces, SYRIVO.Net.Global.Settings and SYRIVO.Net.Service.Global, that it does not need. The service project has to build again against the updated libraries. Finding the block around an entry should keep working exactly as before: search back for the start marker, then forward for the end marker.

The helper finds multi-selection blocks inside p.KindInfos. Starting from a given index, it walks backwards until it finds an entry whose Kennzeichen has a value and has the start flag set, and stores that position in minIdx. If one is found, it walks forward from minIdx until an entry carries the end flag, and stores that position in maxIdx. The same search appears in two places in the file. Both copies refer to BT_Kennzeichen.MultiElementStart and BT_Kennzeichen.MultiElementEnde. Those members are what break the build, because the enum now calls them StartMehrfachAuswahl and EndeMehrfachAuswahl. Other code in the project is being moved to renamed enum members in the same way, for example Unsichtbar, TabelleZeile and Weiblich_2.

The fix is to use the new member names in all four checks and to change nothing else. The loop bounds, the HasValue guard, the HasFlag test and the break on the first match stay exactly as they are. That keeps the current behaviour intact: the backward search includes idx itself and goes down to 0, and the forward search starts at minIdx itself. Because of that, an entry that carries both flags is found as the start of its own block and also as its end.

It would be tempting to pull the two copies of the search into one shared routine. I am not doing that here. This is a compile fix, and merging the copies would make it harder to see that behaviour is unchanged. I am also dropping the using directives for SYRIVO.Net.Global.Settings and SYRIVO.Net.Service.Global. They are probably unused or no longer exist, and I need to confirm the build still succeeds without them. Callers of helper.check elsewhere are being updated to pass a second argument, so the signature of check in this file probably needs a look as well.

A test should build a KindInfos list with a start flag and an end flag around some plain entries. It should check that a lookup from any entry inside the block gives the expected minIdx and maxIdx, and it should cover an entry that carries both flags. It should also cover two cases where nothing is found: a list with no start marker, where minIdx stays -1, and a list with a start marker but no end marker, where maxIdx stays -1.